The post parser has no table in the database. Its background worker and task service expect to store and query parser tasks, but a freshly migrated SQLite database has nowhere to put them, so queuing or listing post links fails. The schema needs a table for these tasks that matches the parser's task model. Rolling the migration back must also remove that table cleanly, as it does for the other tables this migration creates.

Right now this migration's Up creates the keyed tables plus the resource, acquisition and artifact tables, ending with ArtifactConsumers. Down loops over KeyedTables concatenated with an explicit list of those extra names and drops each one. The new parser task model, PostParserTaskDbModel, is reached through db.Set, and the service's FactsSql reads FROM PostParserTasks directly. Without a matching table both fail. I'll create PostParserTasks in Up, after ArtifactConsumers, and add its name to the list in Down so rollback stays symmetric. Building the table with migrationBuilder.CreateTable keeps it consistent with the neighbouring tables, and the raw SQL needs the exact name PostParserTasks.

The column types follow the model and SQLite conventions. Id is an autoincrement INTEGER key. The Source enum and Revision are INTEGER, and the nullable WorkflowRunId is INTEGER too. IsDeleted is a bool stored as INTEGER, which matters because the query filters with NOT t.IsDeleted. Dates are TEXT, Link and ParsingState are non-null TEXT, and Error, Title and the JSON blobs are nullable TEXT. The model also has ContentSnapshotJson and ContentReadinessJson, and FactsSql reads both through json_extract, so I still need to check where those columns get created. A test should migrate an empty SQLite database, insert a task and run the facts query, including the keyword, deleted and id-range filters. It should then migrate down and confirm PostParserTasks is gone along with the other tables.